The start-screen window still references plugin namespaces (CurvedUI, DOTween, MM4Gear.GTInput) it doesn't use, and its start button calls the waiting-status check with the old argument-less form. It should compile cleanly against the trimmed dependency set and the updated AccountManager.

This window imports CurvedUI, DG.Tweening and MM4Gear.GTInput, but nothing in the parts I'm touching uses them. The same is true in several sibling UI and data files that pull in DOTween, MM4Gear.* or BestHTTP.Statistics. If those packages are being dropped, every such import breaks compilation. So I'm deleting the dead imports here rather than keeping stub namespaces alive. I still need to check that nothing further down the file relies on a tween or CurvedUI type.

AccountManager.CheckWaitingStatus now probably takes a bool. The start button's onClick, which is guarded by !enterGame, has to pass one explicitly. I'm passing false because a plain button press is presumably the ordinary path rather than the special case. I should confirm what the flag means in AccountManager and whether other call sites need true. A test should check that one start click with enterGame false makes exactly one call with false, and that no call happens once enterGame is true.